The aggregated server and client byte totals in the flow round-trip tracker come out reversed. When a flow is opened toward the key's endpoint, its counts are swapped, and when the key's endpoint opens it, they are not. The totals should follow the key's roles, so per-endpoint reports stay accurate.

Today, when a flow is added, its five-tuple goes into the unique-flow set, and then its byte counts are accumulated. The flow keeps its direction only when `a.InitiatingEndPoint` equals `flowKey.GetEndPoint()`, meaning the key's endpoint started it. Otherwise the server and client counts are swapped. But the key's endpoint probably plays the server role, so the flows that already match the key's roles are the ones initiated by the other side. The check is therefore inverted, and the totals flip exactly when they should not.

The fix is to negate the condition and rewrite the comment to match: flows started toward the key's endpoint are added as they are, and flows it started are swapped. This is the smallest change. Swapping the two branch bodies instead would work too but makes a larger edit. Tests should add one flow initiated by each side and check that `serverBytes` and `clientBytes` hold the right sums. Other code that reads these totals, or tests that expected the old direction, still needs a look.